The local variable for initial moles is spelled "nInital" in two conversion calculations in the ChemicalCalculations namespace. The misspelling makes the code harder to read and search, and it invites copy-paste drift. The name should be spelled correctly everywhere it appears, and the calculations should behave exactly as they do now.

Two methods declare a local named nInital. The first computes initial moles from amount × k1 / mW and divides residual moles by it. The second computes initial moles from a resin amount × k1 × loading/1000 and divides the starting-material equivalent by it. In both, the variable is guarded by a check that returns false when it is zero or below, and it feeds the 100 − ratio·100 conversion. The misspelling is purely cosmetic. Because it is a local, no other file or caller depends on it, so I only need to rename each declaration, guard and division to nInitial.

I am not touching the arithmetic, the guard conditions, or the comments. Conversion results, including the case where residual moles exceed initial moles and the result goes negative, stay identical. Existing tests around these calculations should pass unchanged. If I add anything, it is a check that known inputs still produce the same percentages and that the nInitial <= 0 path still returns false.